In DispatchError, the error code read from the response is copied into a second local, key, that adds nothing and only hides where the lookup value comes from. The wanted result is the error-code lookup reading the errorCode variable directly, with unchanged behavior, so the controller code is easier to follow.

DispatchError reads the short error code from resp.Content under BaseRequest.KEY_ERROR_CODE and copies it into a second short named key. It then passes key, together with the error params array, to SOLLAVOErrorCodes.GetErrorMessage. The alias carries no conversion and no extra meaning, so I'll drop it and pass errorCode straight in. That fits the nearby cleanup in the disconnection handler, where an opaque local is renamed to reasonId. Both variables are short, so the call behaves exactly as before. The comment about params filling the message template stays accurate.

No edge cases change. A missing error code still throws through .Value, as it did before, and I am not touching the event creation that follows. There are no other uses of key to update in the lines I'm working with. A test that checks the message for a known code and params should pass unchanged, and that is all a test needs to pin down here.